If the engine reports a clean close (exit code zero) while a start is still in progress, and that start then fails, the close callback blocks forever. It is waiting for a signal that only arrives after a successful start, so the engine's callback thread hangs. A failed start should release that waiting callback, and the callback should then do nothing further. When the start succeeds, it should still stop the engine as it does today.

Right now `_startedEvent` is set only at the end of the success path, after `EltadorStarted` handlers have run. The close callback captures an event to wait on under `_statusLock`. Per the comment, that happens for a zero return code during STARTING. It then calls `wait?.WaitOne()` outside the lock. If start throws instead, the catch sets the status to STOPPED and rethrows, but nothing ever sets `_startedEvent`, so the callback thread blocks indefinitely. Setting the event in a `finally` block releases the waiter on every exit path, including the rethrow. Setting it inside the catch would miss any other path out of the try, so `finally` is the better fit. A second `Set()` after the success path's own `Set()` is harmless for a ManualResetEvent.

Releasing the waiter is not enough by itself. After a failed start the callback must not go on into the stop logic. I'll capture a local `startSucceeded` next to `closedInteractivelyDueToCrashOnStartup` and set it just before the success-path `Set()`. The callback then returns early when it waited and the start did not succeed. The event's signal should make the write visible to the waiting thread. I still need to check where `_startedEvent` is reset between starts, since a stale set could skip the wait. A test should force start to throw after a zero-code close arrives, then assert the callback returns, stop is not called, and the status ends as STOPPED. A second test should confirm the success path still stops only after the handlers have run.